In the directory-copy helper, the local variable that holds each destination path is named `temppath`. That suggests a temporary location, but it is really the final target for each copied file and subdirectory. It should be renamed so readers aren't misled, with copy behavior left exactly as it is.

DirectoryCopy loops over the source files and builds a destination path with Path.Combine(destDirName, file.Name). It then calls file.CopyTo on that path with overwrite set to false, so an existing target file makes the copy throw. When copySubDirs is set, it builds the same kind of path for each subdirectory and recurses into it. In both loops the variable is called temppath. That reads as a scratch or temporary file, as if the method staged copies and moved them later, which it doesn't. I'll rename it to targetPath in both scopes. The two declarations sit in separate loop bodies, so the shared name doesn't clash.

This is a pure rename. The path construction, the overwrite flag, the recursion arguments and the comment about throwing all stay the same, so existing tests should keep passing without edits. A test only needs to confirm that files and nested directories still land under destDirName. It should also confirm that copying onto an existing file still throws.